Loading an operation from a data reader only works when the rate column is named exactly after the `sdelno_operacii` table column. Queries that take the rate from another source or compute it therefore cannot reuse the same loading routine. The rate should be read under a neutral column name, and loading by code or by id must keep working.

Right now both queries in the load method select `op_razcenka` straight from `sdelno_operacii`. The routine that fills the fields from the reader then casts `rdr["op_razcenka"]` to decimal for `fRazcenka`. That ties the reader routine to the raw table's column name. Probably the routine is, or should be, callable with readers from other queries, for example ones that supply a rate from elsewhere. Those queries cannot be made to fit without faking the table's column name. I'm aliasing the rate as `razcenka` in both the by-code and by-id queries and reading that name in the fill routine. I'm not adding a fallback that tries both names, because one agreed name keeps the contract simple.

The risk is any other caller that passes its own reader into this fill routine while still selecting the plain `op_razcenka`. After this it would fail on the missing column. Every such call site still needs a look and must alias its rate column the same way. A test should load an operation by `op_kod` and by `op_id` and check that `fRazcenka` holds the stored rate. The other fields and the null `vop_id` handling should come back unchanged.